In the hosted player, several table and lobby controls do nothing when the user moves them. Picking a language in the settings dropdown asks nothing. Dragging the room browser's level slider leaves the table list unchanged, and the slider cannot reach the higher stake levels. Sliding the raise amount on the banker tables does not update the bet. The auto fold, call and all-in toggles on the 9K tables never act. Tests only pass because they call the handlers by hand. Each control should drive its handler the way a real user's input would.

The scene registrations here describe what each scene needs that nothing else creates: objects, panels, lists of sprites, and seat and card places. They say nothing about which handler a control's change event should reach. In the hosted player a dropdown, slider or toggle therefore changes its value and nothing listens. The tests show this. The settings test calls OnLanguageChanged(1) directly. The room browser test sets sliderRoomLevel.value and then calls OnChangeRoomLevel itself. The Samgong bet test calls onChangeValueRaiseMoney after moving sliderRaise. The 9K test adds its own listener for AutoCall before turning the toggle on. A real user has none of these shortcuts.

I will wire the controls in the scene definitions with the builder's Bind, pointing at the field path and the handler name. The alternative is to have each controller subscribe in its own Awake or Start. That would scatter wiring through game scripts that expect it to come from the scene, and it could double-fire if a scene ever did carry the listener. Keeping it next to the Panel, List and Place entries puts everything each scene supplies in one place. It also matches how the menu's exit is already bound to the table's through Exit.

The room level slider also needs its range. It probably starts with the default 0 to 1 range, so a value of 2 would clamp and the higher stake levels could never be reached. The four RoomLevels map to steps 0 to 3. I will set maxValue to 3 and make it whole numbers with Set on "sliderRoomLevel.maxValue" and "sliderRoomLevel.wholeNumbers", and add a comment saying why. The raise slider belongs to the shared banker table setup. I bind it on SamgongPanelBTBetController there, and the doc comment should say so. Whether Shan and Pokdeng actually carry that controller still needs a look. For the 9K tables, I make sure a Toggle exists under panelToggleButtonLeft for each of Fold, Call and AllIn, and bind each one to the matching AutoFold, AutoCall or AutoAllIn. A small loop over the three names keeps the paths and handler names consistent. That needs UnityEngine.UI for the Toggle type.

There are edge cases to handle. When the user cancels the language popup, the dropdown goes back to 0. With a live binding, that reset fires OnLanguageChanged again, so the handler must treat the current language as nothing to ask about. Otherwise the confirm popup would loop; that still needs checking in the controller. The auto all-in toggle is expected to switch itself off after it fires, so the handler sets isOn to false and runs again. AutoAllIn must tolerate being called with false. The room slider sits at level 1 on entry now. Setting maxValue before the binding avoids a spurious change event, though that ordering is probably harmless either way.

The other half is the tests. Every manual handler call and hand-added listener comes out, so that only the bindings can make the behaviour happen. The settings test should change the dropdown, cancel, check the value is back at 0, then change it again and confirm.

The room browser test should move the slider to 2 and see only the 10,000 table listed, then move it to 0 and see the 100 one. That proves both the range and the binding. The Samgong test should see the bet of 1200 sent without calling onChangeValueRaiseMoney. The 9K test should turn on the all-in toggle, see a raise sent when the turn begins, and find the toggle off again afterwards.